The MinesweeperLevelData wrapper does not hold the native method handles that its static constructor and member wrappers rely on, so the class cannot be built or used to call into the native GameLevel.MinesweeperLevelData. It should keep one handle for each native member it wraps (Level, Name, MaxWave, SceneType, the board hooks, ClickCard, ReinforcePlant and the constructor), as the sibling level classes should too.

The static constructor binds the wrapper to the native class and probably resolves a method-info pointer for each wrapped member. The property and method bodies then pass those pointers to the runtime invoke. The names they use, such as NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0, have no declaration in the class, so nothing stores the handles. I am adding one private static readonly IntPtr per wrapped member. Readonly fits because the static constructor, where the values are assigned, is the only writer. I am not sharing the ChallengeLevelData handles because each subclass overrides these members and needs the method info of its own class. I am also not looking handles up on every call, because that would repeat the lookup each time a member is used.

The names must match the ones the static constructor and the bodies use, character for character, including the setter variants for Name, MaxWave and SceneType and the trailing _0. The same gap probably exists in AutoChessLevel, ScratchOffLevelData, TowerLevelData, TravelLevelData and TreasureFateLevel, including its nested display class's field handles, so those classes need the same fix. A test should check that the project builds, that type initialisation completes, that every handle is non-zero afterwards, and that calling Name or MaxWave on an instance returns the native value.